The bit-field validation issues (a bit field on a non-integer data type, or a bit-field element value out of range) build their affected-element lists with explicit casts to IFBModelObject on every entry. The casts add noise and hide whether the types already fit. The code should read plainly, with the same affected elements reported as before, in line with similar issue-building code elsewhere.

In each of the three places that raise a warning, the affected elements are `node` and `node.NumericProperties`, each cast with `(IFBModelObject)` inside a `List<IFBModelObject>` initializer. One is the INVALID_ELEMENT_CONTENT warning; the other two are OUT_OF_RANGE_PROPERTY warnings. If both types already implement IFBModelObject, and they very probably do, the casts do nothing. An explicit reference cast also weakens checking: it compiles even when the static type does not implement the interface and only fails at runtime. Dropping the casts means the compiler has to prove the conversion. A build error would show a real type mismatch rather than letting one through. I'm doing the same cleanup for `simulatorMode`, `returnDelay` and `inOutBehavior` in the sibling persistency code so the style matches.

Nothing else changes. Element order stays node first, then NumericProperties, and the descriptions, severities and auto-fixes stay the same. A null `NumericProperties` is still added as null, just as before. The only thing to check is that the project compiles cleanly. Tests for these bit-field warnings should confirm that AffectedElements still holds exactly those two objects in that order.